The coins-needed figure on the upgrade screen doesn't match what the player actually pays. Levelling fills the bar in fixed steps, each costing a fixed share of the level's total. Yet the screen shows the unfilled fraction of the bar times the total, truncated. Players see a number that disagrees with the real remaining cost. The number in the label and in the "upgrade to level $ needs c coins" message should equal the cost of the steps still needed to fill the bar, both after each upgrade and when the screen first opens.

Right now both the upgrade handler and the screen refresh compute the remaining coins as `(int)(ncs * (1.0f - defenseSlider.value))`. `ncs` is `NumericalZombieModeManager.needCoinsUpgrade(level + 1)`. The same value fills `needCoins.text` and replaces every "c" in `GameStringR.upgradeLevelNeedCoins`. That assumes cost is spent continuously along the bar. Upgrades are actually bought in discrete steps. Each step costs one fiftieth of `ncs` and advances the bar by 0.06. So the figure should be the number of whole steps left times the per-step price: `ncs / 50 * Mathf.CeilToInt((1 - value) / 0.06f)`. I use a ceiling because a partly filled final step still has to be bought in full.

I'm not just rounding the old proportional value differently, because that would still not be a multiple of the step price. The only number that matches what the player pays is the count of whole steps times the step price. The price and the step size have to agree with the code that charges coins and moves `levelUpgrade`. That code still needs a look to confirm it uses ncs/50 per step and 0.06 per step. If the two disagree, the display will drift again.

Both call sites must change together, or the label will jump between values on refresh. Edge cases: a full bar gives zero steps and zero coins. `ncs / 50` is integer division, so small totals truncate the step price. Float error in `(1 - value) / 0.06f` could push the ceiling one step too high when the value sits exactly on a step boundary. A test should pin the shown value at an empty bar, a full bar, exact step boundaries and a value just past one.